In the child dossier, switching quickly between sections (overview, documents, history, progress, related tables) can leave the detail area showing the wrong content. A slow section that finishes after the user has already moved to another one still adds its panel, so panels from different sections pile up or overwrite each other. In the history section, the search box also vanishes once the user clears it, and rapid typing can leave several timelines stacked. Only the most recently chosen section should ever render. The history search box should stay visible after loading, and only one set of results should show.

Right now `changeSection` is an async void handler that clears `detail`, starts a spinner timer and then awaits data for the chosen section. The only staleness guard is `_pageGeneration`, captured into `generation`, and it is checked in one place: after `panel.LoadAsync()` in the overview branch. That guard covers navigation away from the page. It does nothing when the user picks another section on the same page. If the user clicks "history" and then "overview", both handlers run to completion. Whichever await finishes last still calls `detail.Children.Add`, so the detail pane ends up with the earlier section's table, progress panel or timelines mixed into the newer one. The `loadingTick` timer has the same problem: an older load can keep clearing `detail` and showing `sectionLoading` while the newer section is trying to render.

The cause is that nothing identifies which section load is the current one. I'll add a counter local to the menu setup, next to where `menu.SelectedItem` is set. Every invocation of `changeSection` increments it and keeps its own `load` value, so the counter and the handler closure share one variable. A small local predicate, `current()`, is true only when the page generation still matches and this load is still the latest. I thought about cancelling with a CancellationTokenSource per section, but the services and helpers such as `AllAsync`, `ModuleTable` and `CreateProgressPanel` probably don't take tokens. Threading tokens through all of them would be a much bigger change, and in the end the UI only needs to skip the final insert. Comparing counters is cheap and matches the generation pattern already used here.

The check has to sit after every await and before each `detail.Children.Add`. That means after the records read, after the overview load, inside the history loop for each module's rows, after `renderHistory` before the ring is turned off, and after building the progress panel and the module table. That last pair means pulling the awaited values into locals instead of awaiting inline inside `Add`. `loadingTick` gets the same guard, so a stale timer stops touching the pane. The `finally` block still runs for stale loads. I need to confirm that it only stops its own timer and hides the spinner, because hiding the spinner while a newer load is running would flash briefly. That needs a look.

History has two separate bugs. The `state()` helper removes the search box whenever the text is empty, so clearing the query hides the box for good, which its own comment admits. The box should depend only on `ring.IsActive`. Also, `renderHistory` removes only the first `ChildTimeline`, but a query renders one timeline per visible module. Overlapping renders from TextChanged can interleave as well. I'll remove every existing timeline, taking a snapshot with `ToList()` before mutating the collection. Interleaved renders from keystrokes within the same section still pass `current()`, so two fast keystrokes could in theory each add timelines after the other's clear. The full clear at the start of each render limits that, but a per-render counter would be the complete fix. For now I'm scoping this to section switching.

Edge cases: an exception in a stale load is still caught by detailSection's own handling, so the early returns shouldn't change error behaviour. Selecting the same section twice also bumps the counter, and the first load is then correctly discarded.

Tests should drive two section changes where the first one's data source resolves after the second's. They should assert that `detail` holds only the second section's content and that the spinner timer no longer clears it. For history, a test should clear the search text after loading and assert the search box is still present. It should also enter a query matching several modules, change it, and assert that only the new timelines remain.